The device-control methods that stream frames and video to the hardware pass the device index to the native wrapper as `(uint)code + 1` in several places. The repeated cast is noise, and it reads as if the cast applies to the whole sum, which hides what is actually sent. The calls to the native play, video-download, display and video-over functions should read plainly as `code + 1`. The values reaching the native library, always the index plus one, must not change. Nothing else about the playback or download behaviour should change either.

Each native call in this class passes the device index as `code + 1`. A comment near the first call states that convention outright. Today every one of these calls writes it as `(uint)code + 1`: `DirPlayOneFrame` in two frame-playing paths, `SetVideoDownload` when the download starts, `SetDisplayVideo` in three spots inside the frame loop, and `SetVideoOver` at the end. Precedence makes the cast bind to `code` first and then adds 1. A reader has to stop and work that out, and the cast suggests a type conversion is needed here.

I want to drop the cast and pass `code + 1` directly at all seven call sites. This is only sound if the expression already has the type the wrapper expects, which is probably `uint`. I still need to check how `code` is declared and what the `DllWrapper` signatures say. No other file changes, so the wrapper stays as it is. If `code` is `uint`, then `(uint)code + 1` and `code + 1` are the same expression. If `code` were a signed `int` and the parameters were `uint`, the bare form would not compile. So the build itself checks the assumption. The other option is to keep the cast but parenthesise the sum as `(uint)(code + 1)`. That removes the precedence ambiguity but keeps a conversion that is probably unnecessary, so removing it is cleaner.

There is one edge case. If `code` were a signed type that could be negative, the old cast would have wrapped it to a large unsigned number before the add. Removing the cast only makes sense if `code` is already unsigned. I will confirm that rather than assume it. Overflow at the maximum value behaves the same either way for an unsigned type. The other casts stay as they are: the ones on byte-array lengths, `file.Count` and `fps` belong to different values and are left alone.

Nothing else needs to change. The return-value checks against 1 and the surrounding loop control stay the same. A test should pin down that the native functions still receive the index plus one. For example, device index 0 should reach `SetVideoDownload`, `SetDisplayVideo`, `SetVideoOver` and `DirPlayOneFrame` as 1, and a higher index as that index plus one. Doing this probably needs a seam around `DllWrapper`.